The helix planet menu does not snap cleanly to the selected planet with the default negative AngularSpeed of -500. The snap step comes out negative and its clamp bounds are inverted. Snapping should move toward the target at a sensible pace whichever sign the speed has.

When the menu snaps toward TargetAngle, Multiplier already supplies the direction. The step magnitude, Angle, is Mathf.Clamp(AngularSpeed * Dif * deltaTime, AngularSpeed / SnapLerpSpeed, AngularSpeed * SnapLerpSpeed / 2) * deltaTime. With AngularSpeed at -500 the bounds are -100 and -1250, so the lower bound is above the upper one. The step value is negative whenever Dif is positive, so the clamp cannot give a sensible size. Angle is then negative, which makes the `Dif - Angle < 0` finishing test unlikely to fire and flips the intended direction once multiplied.

The speed's sign probably matters elsewhere, for the free spin direction, so I do not want to change the default or negate it here. Taking Mathf.Abs of AngularSpeed in all three places makes the step a pure magnitude, 100 to 1250 for the default, and it works for either sign. I will update the comment too. A zero speed gives zero bounds and no snap movement, which is acceptable. A test should check that snapping converges on the target from both sides with a negative speed.